When the server sends a new "rest_of_hell_ranking_iteration" value by itself, the hell ranking view never picks it up. It only updates when some other watched key changes in the same change set, or from the cached reward table. Such an update should refresh the ranking data on its own, so the shown remaining iterations stay current.

The cache registration in this setup wires OnSessionChanged to a fixed set of keys: "hell_rivals", "hell_ranking_iteration", and the two league grade keys. The comment above it says RefreshRankingData also reads "rest_of_hell_ranking_iteration" and "check_sleeped", but neither key is in the list. So a change set that carries only the rest-of-iteration value never fires the callback, and the UI stays stale. The fix is to add "rest_of_hell_ranking_iteration" to the registered keys, spelled exactly as the server payload has it.

I leave "check_sleeped" out. The task is only about the iteration count, and I have not checked whether listening to that key would cause extra refreshes. The comment needs updating so it names only "check_sleeped" as the unregistered key. A test should push a change set holding only "rest_of_hell_ranking_iteration" and check that OnSessionChanged runs and the ranking data is refreshed.